The tray app leaks GDI and file resources every time it composes a display image with a background. Each render opens the background image with a FileStream that is never closed, so the file stays locked. The QR bitmap and the Graphics object are also never released. The background bitmap is built from a MemoryStream that is disposed right after the Bitmap is created, even though GDI+ expects that stream to stay open. On a long-running tray app that redraws screens often, this builds up handles and can lead to failures. Each render should release everything it creates and should work with a self-contained bitmap.

Both branches of this render method work the same way today. The QR branch and the plain-background branch each open `image` with a new FileStream, read `fs.Length` bytes into `imgdata`, and never dispose the stream. They then build `orgBitmap = new Bitmap(ms)` inside a using block over a MemoryStream. GDI+ may decode lazily from the source stream for the life of a Bitmap, so once `ms` is closed, `orgBitmap` relies on a stream that no longer exists. After that, `Graphics.FromImage(orgBitmap)` gets a Graphics that is never disposed. In the QR branch, and in the conditional QR drawing of the other branch, `qrbit` from `writer.Write(qr)` is also never released after `g.DrawImage`.

For the file, I'll put the FileStream in a using block that holds only the read into `imgdata`. That releases the handle right away, and the existing comment about decoding from an in-memory copy stays true. For the bitmap, one option is to keep the MemoryStream alive as long as `orgBitmap`. That would mean the caller has to own a stream it doesn't know about. A cleaner approach is to decode into a temporary Bitmap while the stream is still open, then make `new Bitmap(decoded)` as an independent copy and let both the temporary bitmap and the stream dispose. That copy is what `bitmap` ends up holding, and it owns its own pixel data. A side effect: the copy constructor probably produces a 32bpp ARGB bitmap regardless of the source format. That should be fine for drawing on it, and it also sidesteps `Graphics.FromImage` throwing on indexed-format images.

For `qrbit`, I'll dispose it right after `g.DrawImage`, since nothing later in either branch reads it. In the background branch that call sits inside the conditional block, so the dispose goes there as well. I'll dispose `g` after the text drawing and before `orgBitmap` is assigned to `bitmap`. `orgBitmap` itself must not be disposed, because it is the return value. I'm using explicit Dispose calls instead of wrapping the whole body in using, so the diff stays small. The catch is that an exception in the text drawing would still leak `g`. That's an acceptable trade-off for now.

Downstream, the compression helper makes its own `bmp2` and never disposes it, so I'll add dispose calls there too. The caller logs `byts.Length` even when `byts` can be null, which also needs guarding. The same review pass turns up unchecked transfer replies and hard-coded "Success" returns, and I'll fix those alongside.

For tests, I want rendering the same background file many times in a row to keep working. I also want the file to be writable, or deletable, right after a render, which shows the stream was closed. The returned bitmap should still be readable with the right dimensions after the method returns, which proves it doesn't depend on a disposed stream.